In the JTAG service's control-word setup, the local variable that holds the per-chain value ORed into bits 24–25 is named as if it were a chunk maximum size, and the comment calls those bits "chunk selection". The values are really the chain selector for chains 0–3. Readers are misled about what the bits mean. The name and comment should say chain selection, and behaviour must not change.

The method sets two values for each chain number, 0 through 3. The first is `cable_enable` (0x00100000, 0x00200000, 0x00400000, 0x00800000). The second is a value kept in `Chunk_Max_Size` (0, 0x01000000, 0x02000000, 0x03000000). Later, `dataControll` gets the cable bits ORed into bits 20:23 and that second value ORed into bits 24–25. The case comments already say "Chain1 = 0x01000000" and so on, so the value is a chain selector, not a size. The name `Chunk_Max_Size` and the "Chunk selection" comment don't match what the code does. This is confusing, especially next to `Chunk_Offset_Addr`, which really does relate to chunks.

I'm renaming the local to `Chain_Select` and changing the bits 24–25 comment to "Chain selection". It's purely a rename. The variable is local to this method, so no other file has to change. I'm leaving `Chunk_Offset_Addr` and the default branch alone. The resulting `dataControll` must be identical for every chain index. A test that builds the control word for chains 0–3 should pin down those same bit patterns, with bits 24–25 equal to the chain number and bits 20:23 equal to the matching cable bit.